Since the model types moved to Common.Domain.Model and the database context moved into the Common persistence layer, this repository file still imports namespaces it no longer needs, some of which may no longer exist. It should build cleanly against the reorganised namespaces, with unchanged behaviour.

Right now the repository file pulls in a long list of namespaces: Domain.Data, Domain.Extension, ImportExport.Item, Infrastructure and its Authorisation child, Repository.Filters, Common.Domain.Model.Enumeration and Api.Persistence.Data. After the reorganisation, the model lives under Common.Domain.Model and the context under Common.Persistence.Context. Other repositories, such as the new maintenance one, get by with Domain.ImportExport, Domain.Repository, Common.Domain.Model, Common.Persistence.Context and MR.AspNetCore.Pagination. So these extra imports are probably either dead or point at namespaces that are gone. I'll trim them down to Domain.Exception, Domain.ImportExport, Domain.Repository, Common.Domain.Model and EF Core, which are what the class body still uses.

I'm only touching imports, not adding aliases up front. The import extensions file did need aliases for Service and ImportExport, though. Both Domain.ImportExport and Common.Domain.Model stay imported here, so I still need to check whether any name in this file becomes ambiguous between the two. A clean solution build is the real test. The existing repository tests should pass unchanged, because no logic moves.